The test suite has no coverage for how enemies come into a level. Nothing checks that the flyer, squishy and heavy types each come from their own spawn setup with the right type tag. Nothing checks that a black-hole spawner wakes when its trigger first fires, then releases exactly one wave of squishies of the configured size on each later trigger, before going back to sleep. Without such a test, a regression in spawning or wave counting could go unnoticed. A test should cover both behaviours end to end.

Spawning is covered today only indirectly, through other scenarios in this test class. A mix-up between the regular enemy bundles would probably show up only as odd gameplay. For example, a squishy brain could end up on a heavy, or an Enemy component could carry the wrong Type. The black-hole spawner also has a sequence that nothing pins down. The first "Open" fire should only set the portal Animator's "Awake" state. The next fire should start spawning. Each spawn is driven by the "Spawn" trigger, and the animation clip answers it with a "BeginSpawnEnemy" event. Once the wave is out, "Sleep" should be set.

I want one Fact that uses the existing Foes helpers. It places flyer, squishy and heavy spawns at separate x positions. It then adds a "Black Hole" child with an Animator and a BlackHoleSpawnBehavior, configured through Set with anchor, trigger "Open" and wave size 2. The first check is that the single live FlyBrain, SquishyBrain and HeavyBrain report Flyer, Squishy and Heavy in that order. The test has no real animation clips, so I simulate them with a per-frame callback passed to Foes.Run. Whenever "Spawn" is true, the callback resets that trigger and calls the AnimationEvent helper with "BeginSpawnEnemy". This lets the spawner's own logic decide when to stop, and I don't have to fake a fixed count of events.

To count the wave, I filter live enemies by SpawnerName equal to the hole's name and Type Squishy. That way the regular squishy spawn is excluded. Across the steps I expect "Awake" after the first fire, then 2 squishies with "Sleep" set, then 4 after a third fire. The count of 4 shows that the third fire adds exactly one more wave. The run times are 0.1s and 1s, which should be enough for the events to fire, though I should check that against the spawner's delays.